The welding management (ALLAVIA) tests are tied to job numbers 107-109, both in the class summary and in the test method names. Those numbers carry no meaning for a reader and go stale if jobs are renumbered. The tests should be named by the list they cover.

The class summary for the 焊接管理 (ALLAVIA) tests includes "jobs 107-109". The three facts are named Job107_qualified_welders, Job108_welding_consumable_qualification and Job109_welding_procedure_qualification. Each one calls listjob with a menu path such as "ALLAVIA.wed_welder_list", a table, and field/value pairs. None of that depends on the job number. The prefix only records an outside numbering scheme, and that scheme can drift. It also makes the test runner output harder to read than the behaviour-based part of each name.

I'll drop the prefix and keep the descriptive part: qualified_welders, welding_consumable_qualification and welding_procedure_qualification. I'll also take "jobs 107-109" out of the summary and leave the rest of the description alone. The listjob arguments stay exactly as they are, so nothing about what is tested changes. Other test classes probably use the same JobNNN_ convention, and they need the same treatment so the naming stays consistent. I should also check whether any test filters, CI scripts or docs select tests by the old names, since those would silently match nothing afterwards.